The shared helper class has no way to hide a view while keeping its layout space. Hiding a preview or status element therefore makes the screen jump around, which matters for the new fingerprint capture screen. Screens also have no simple shared way to get the app's display name. Both should come from the shared helpers, and the helper file must keep compiling as more namespaces come into the project.

The existing `setVisible` helpers take a view or an id and apply visibility from a bool. The id overload looks the view up and delegates. They are probably written around Visible/Gone, and a Gone view gives up its space. I want a sibling that maps false to `ViewStates.Invisible`, so a preview image or instruction text can disappear without the rest of the layout shifting. I'll follow the same threading pattern as the neighbours. A null view returns quietly. A view whose `Handler` is null, meaning not yet attached, gets its visibility set directly. Otherwise the change is posted with `RunOnUiThread`, because scanner callbacks can arrive off the UI thread. I'll also add a tiny `getAppName` wrapper over `Resources.GetString(Resource.String.app_name)` so callers don't repeat it.

The asset-reading code declares its stream as bare `Stream`. With new namespaces coming in, that name may become ambiguous, so I'll qualify it as `System.IO.Stream`. Tests should check that a false value leaves the view Invisible, not Gone, that a null view is a no-op, and that calls from a background thread still update the view.